The pre-sale arrangement test checks the saved customer-service staff link in the wrong stored table, ServiceStaffTable. The arrangement's staff go to PreSaleArrangementStaff, so the test should read that table. Only then does it genuinely confirm that saving an arrangement records the assigned staff member.

Right now the arrangement-save test asserts that exactly one row exists in the stored table "ServiceStaffTable" and that it carries StaffID 2 and the new ArrangementID. That name reads more like the name of a parameter or a grid source than a persisted table. The rest of the test already reads the real tables, PreSaleArrangement and PreSaleArrangementDetail. The staff rows for an arrangement probably land in PreSaleArrangementStaff, and that table is the one a report or the receipt step would join on. The companion test files are moving the same way, away from ad-hoc tables such as InvoiceStatus and PreSaleReport and onto the real seeded tables like PreSaleDetail linked by PreSaleID.

The fix I want is the smallest one. I only point the Single() lookup at PreSaleArrangementStaff and keep the same StaffID and ArrangementID assertions. Single() still proves there is exactly one staff link for the arrangement. I should still check that the save path writes under that exact name.